When the recipes view unloads, its cleanup does nothing. The handlers and the messenger registration it set up on load are never taken back. Each time the view is loaded again, they pile up: mouse and drag handlers run several times, and a setting change is handled several times. Unloading should undo what loading sets up.

The view's Control_Unloaded override is empty. Judging by its name and by what it should undo, the load path probably subscribes PreviewMouseDown and PreviewMouseUp on recipesGridView. It probably also adds OnDragInitialize through DragDropManager on recipesGridView and recipesListBox, and it registers with Messenger for the "ShowRecipeImagePlaceholder" SettingChangedMessage. Nothing unhooks any of these, so a view that is unloaded and then loaded again adds a second copy of each. Because the override never calls base.Control_Unloaded, the base class cleanup is skipped too.

I'll make unload mirror load exactly. That means removing each event handler and each drag handler, unregistering the messenger token, and then calling the base class. The base class Control_Unloaded is empty right now as well, so it needs the same fix for its search box and context menu events and its "recipes" EntityUpdatedMessage registration. A test should load, unload and reload the view, then fire one setting change and one mouse press and check that each handler runs exactly once.